When an earlier delete batch is still queued for the session, the current batch exits early. Its items never reach the delete routine that runs later, even though the comment says they should. Those items should still be processed, and the pending queue should only be left alone, with nothing new enqueued and no re-submission.

Right now, if objSession.deleteQueue.Count is above zero after logging, the method returns on the spot. That skips the foreach over lstDelColl, the AddToSessionQueue call and everything after it, including the Delete_Routine step the comment promises. So the code contradicts its own comment and silently drops work whenever batches overlap. I'll record the queue state once in a local, bQueuePending, before enqueuing anything. I use it to skip the foreach, so nothing from this batch goes into the existing queue. I also use it in the later condition, so AddToSessionQueue isn't called again on a queue that is already submitted.

I need the flag instead of re-checking Count afterwards. The old queue still holds items, so a later Count check would be true and would re-add it. The unbraced if that covers the foreach deserves a brace later for clarity. A test should check that when the queue is non-empty, the items still reach Delete_Routine, nothing is added to deleteQueue, and AddToSessionQueue is not called. When the queue is empty, the old behaviour should stay the same.